The add and remove accessors of the RemoveDomainComplete event use a lock-free compare-and-retry loop whose locals are named handler2 and handler3. Those names say nothing about each value's role, so a reader has to trace the loop to see which is the snapshot and which is the new list. Rename them to describe what they hold, matching the other profile event accessors, so the code reads at a glance. Behaviour must not change.

Today each accessor reads this.removeDomainComplete into a local and then loops. It copies that local into handler2 and builds handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install handler3 only if the field still equals handler2, and it retries while the returned value differs from handler2. The logic is right, but the names hide the roles. handler2 is the value we expect the field to hold, and handler3 is the candidate replacement.

I plan to rename handler2 to expected and handler3 to updated in both accessors. I considered collapsing the body into a plain field-like event, or into a lock statement, but the lock statement changes how the code behaves under contention. This task is about reading the code, not about its semantics. I also leave the local that shadows the field name removeDomainComplete as it is, because renaming it would touch more lines than needed. The same renaming is going into the profile setting event accessors, such as OnGetSettingCompleted, so the pattern will read the same across these classes. Other event accessors in the project that use the same loop probably deserve a look too.

A pure rename leaves nothing new to pin down. Existing behaviour should still hold. Adding a handler then raising the event calls it, and removing it stops the calls. Removing a handler that was never added leaves the list unchanged. A test that adds and removes handlers from several threads at once should end with the expected invocation list. The project should still build.